The WCF report service responds in the wrong format. Its operations are meant to return JSON, but the service is hosted with default web endpoint settings. Callers such as the site's pages and the new tests expect JSON bodies, so the service should reply with JSON by default.

The service host factory currently just returns a WebServiceHost for ReportService with the base addresses. It adds no endpoint of its own, so WebServiceHost probably creates a default endpoint with the default outgoing format, which is XML. The [WebGet] attributes that would ask for a JSON response format sit on the ReportService class and not on the IReportService contract. Those attributes are probably not used to shape the endpoint's responses, so the service answers in XML and JSON clients fail.

I could move the attributes onto the interface. Setting the format in the factory is smaller and keeps it in one place. I add an explicit endpoint for IReportService with a WebHttpBinding at the empty relative address. I give it a WebHttpBehavior whose DefaultOutgoingResponseFormat is Json. Because an endpoint now exists, WebServiceHost should not add its default one. I will leave a comment explaining the choice. A test should call a report operation over HTTP and check that the body parses as JSON.